When a character is copied, as the ability popups do to hold a tentative set, changing a command or passive ability slot on the copy also changes the original character. The copy needs its own slots, so cancelling the popup leaves the character's abilities untouched.

CharacterAbilityContainer.Clone builds new CommandList and PassiveList lists. It fills them with the same CharacterAbilityInfo objects the original holds, so the two containers share their entries. SetCommandAbility and SetPassiveAbility probably change the entry in the slot in place rather than swap in a new one. That is how an edit on the copy shows up on the original. A copy made through the CpCharaSaveFormat copy constructor probably reaches this Clone, which still needs a check. I'll fix this inside Clone and not in each caller, so every copy gets independent entries. Each list becomes a per-entry clone through ConvertAll and CharacterAbilityInfo.Clone. I still need to confirm that Clone copies every field, slot and user ability id included.

The test imports one command entry and one passive entry in slot 1 through ImportFromJSON, with ids 71 and 81. It copies the character with new CpCharaSaveFormat(chara) and sets both slots on the copy to 0. It then asserts that the original still reports 71 and 81. That covers both lists and the real path the popups use.